When I drive scripts through the console harness, I only learn how many errors were logged after each command. I can't see whether a script changed the quality level, opened a URL or asked the application to quit. The harness should print that platform state whenever it changes, so those side effects can be checked.

Right now Report(from) prints a line only when Debug.errors.Count has grown past the count taken before the command. Everything a script does to the platform stubs goes unreported. That covers QualitySettings.GetQualityLevel(), Application.openedURL and Application.quitRequested. I want the report to include these too. Printing them after every command would flood the output, so I'll build one summary string: the quality level, plus "opened <url>" when openedURL isn't null and "quit requested" when that flag is set. I keep the last summary in a static field and print a "platform:" line only when the new one differs.

The field starts as an empty string. That means the first Report always prints the baseline quality level, which is probably useful. I'm relying on those stub members existing as named, which still needs a look. A test should pin down three things: a command that sets the quality level prints exactly one platform line, repeating it prints nothing, and opening a URL or requesting quit shows up in that line.